The data-push endpoint breaks on ordinary inputs. Table or field names that contain spaces, hyphens or reserved words make the generated CREATE and INSERT statements fail, both on the SQL Server buffer table and on the MySQL transfer table. A token or referer containing characters such as & or + corrupts the SSO verification request. Referers on https never match the registered domain. Afternoon timestamps are saved as morning times because of the 12-hour format. Names should be handled as identifiers, the SSO parameters should arrive intact, https should be treated like http, and times should use 24-hour format.

Right now the action builds every statement by gluing raw strings together. TB and TBTrans go straight into OBJECT_ID, CREATE TABLE, INSERT INTO and DELETE FROM. The column list comes from splitting field on commas, trimming, and appending " varchar(512),". The INSERT statements reuse field.Trim() verbatim as their column list. So any name that is not a plain bare identifier produces invalid SQL. The MySQL table even borrows the SQL Server column list through create.TrimEnd(','), which means one dialect's text serves both engines. The values already pass through SqlValue with a per-dialect flag, so only the identifiers are unhandled.

I want identifier quoting through a helper, SqlName, with a boolean that is probably what selects MySQL-style versus SQL Server-style quoting, plus SqlNames for a comma-separated list. I still need to check where these live and confirm what the flag means before I rely on it. The sibling controller gets the same treatment, so the helpers should behave the same way in both. The OBJECT_ID argument needs extra care. It is a string literal holding an identifier, so the quoted name has to be escaped again as text (SqlText), or a quote inside the name would close the literal. Because the MySQL and SQL Server quoting differ, I can no longer reuse create for the MySQL CREATE TABLE IF NOT EXISTS. Instead I build that column list from a with the MySQL flag, which is why System.Linq comes in. A bracket-quoted SQL Server list cannot be rewritten into backticks by string replacement without fragility, so I build it separately rather than patching create afterwards.

The SSO call concatenates t and referer into a query string. A referer is itself a URL with its own ? and & characters, and tokens may contain + or /. Both need HttpUtility.UrlEncode. System.Web is already imported, so that costs nothing. The referer check strips "http://" from GetLeftPart's output but not "https://", so an https referer never equals dataurl and the request is refused. I add the https strip next to the existing one. The timestamps use "hh", which is the 12-hour clock with no AM/PM designator, so 14:00 is stored as 02:00. "HH" fixes that. The format is otherwise unchanged.

On edge cases, the column list for the SQL Server INSERT still relies on SqlNames producing a trailing comma in the same shape as field.Trim(), because "IDLOG" is appended directly after it. I have to confirm SqlNames keeps a trailing separator when the input has one, or the statement collapses. The MySQL INSERT trims the comma first, so it must not reintroduce one. Names are split with RemoveEmptyEntries for the CREATE, so empty segments from a doubled comma must be dropped identically in SqlNames, or the column counts diverge. The row lookup s[i][splitstr.Trim()] still uses the unquoted name, which is correct because it indexes the request data, not SQL.

The other controller duplicates all of this: the https strip, the quoted table names, the per-dialect field list, and the DROP/CREATE that used hand-written backticks on TBTrans only for the DROP. Those need to move together so both endpoints accept the same names.

Tests should cover a table name and a field name containing a space and a reserved word, checking that both the SQL Server and MySQL statements execute. They should include a name containing a quote character for OBJECT_ID, an https referer matching the registered domain, a referer with a query string reaching the SSO intact, and a timestamp taken in the afternoon being stored with its 24-hour value.